Wherever a wrapper object is handed to a native method or stored into a native field, the code casts it to object and then to Il2CppObjectBase first. The intent gets buried in noise. The call sites should read plainly and still behave exactly as they do now.

In Trash's OnCollisionEnter, the collision argument goes through a double cast, first to object and then to Il2CppObjectBase, before it reaches IL2CPP.Il2CppObjectBaseToPtr. That is the non-throwing conversion, so a null collision still becomes a zero pointer. The same pattern shows up in constructor argument slots for CC_Heal, CC_Help, CC_LodBias and CC_Items, in NPC_Prisoner, and in field setters that store through il2cpp_gc_wbarrier_set_field. The casts look like they exist only to pick an overload. Since these wrapper types probably already derive from Il2CppObjectBase, the argument should convert implicitly.

I'll drop the cast at each of these call sites and pass the value directly. I'll leave alone the calls to Il2CppObjectBaseToPtrNotNull(this), the virtual dispatch through il2cpp_object_get_virtual_method, and the write barriers.

One risk needs checking. If any parameter type doesn't derive from Il2CppObjectBase, or an overload would now bind differently, the build will fail or behaviour will shift, so I need to confirm each site compiles to the same call. A test should check that a null argument still arrives as a zero pointer and that a non-null value produces the same native pointer as before.